Each time the polygon is redrawn, the drawer builds a fresh Mesh instead of updating the one it already has. Meshes pile up frame after frame, and anything holding the mesh reference sees stale geometry. The drawer should keep one mesh and update it in place when vertices move.

In PolygonDrawer the redraw triangulates the vertex positions with Triangulator and then always creates a new Mesh before assigning vertices and triangles. Even when mFilter already exists from an earlier draw, the result goes into a brand-new mesh. The old one is never reused, so meshes probably accumulate, and a caller that kept the first mesh won't see later edits. The smallest fix is to take mFilter.mesh when mFilter is non-null and fall back to new Mesh() otherwise. Setting vertices and triangles on the existing mesh then updates it in place. The first draw, where no filter exists yet, still creates a mesh, and the renderer setup after it seems unaffected. I still need to check that the mesh is assigned to the filter only once, so it isn't swapped again.

The test should draw a triangle and then move one vertex's localPosition. After a Host.Frame(), it should assert that the single MeshFilter's mesh is the same instance as the original and that the mesh's vertex data reflects the move.